The GridEX control's code no longer agrees on what its format-style fields are called. Several places still use one set of names: the handler that merges parsed child style elements, the scroll-bar branch next to it, ClearFormatStyles, and layout deserialization. The property getters in another part of the class use different names. Because of this the class does not build, and styles declared in page markup or restored from a saved layout are not guaranteed to reach the objects the public properties return. Every part of the class should refer to each style by one consistent name, so the control compiles and behaves as before.

The parsing handler switches on the element name, such as "AlternatingRowFormatStyle", "HeaderFormatStyle" or "TotalRowFormatStyle". For each one it lazily creates a GridEXFormatStyle with the matching PredefinedStyle, merges the parsed style into it, and calls TrackViewState when IsTrackingViewState is true. A GridEXScrollBarFormatStyle child is stored in a separate scroll-bar field. All of this uses names like alternatingRowFormatStyle and scrollBarFormatStyle. The property getters in the other part of the class are moving to names like _headerStyle, _groupByBoxStyle, _previewRowStyle, _selectedStyle and _scrollBars. Unless every reference agrees, the partial class has no single field behind each property.

The fix is to use one field per style everywhere. It must be the same field the matching getter reads and lazily creates. If it is not, a style merged here goes into an object that HeaderFormatStyle or SelectedFormatStyle never returns. So I match each case to its getter. Where the getter now uses a readable name, I use that name: _alternatingRowStyle, _filterRowStyle, _groupByBoxStyle, _groupTotalRowStyle, _groupRowStyle, _headerStyle, _newRowStyle, _previewRowStyle, _rowStyle, _selectedStyle, _totalRowStyle and _scrollBars. Some styles still use short names whose meaning is unclear: ack for editors, afu for focus cell, acn for group-by-box info, acq for group indent, acr for group-row indent junction, acu for page navigator, and acy for table header. I reference them exactly as they are rather than inventing new names here. Renaming them would also mean touching their getters and declarations, and that is a separate, wider change.

I considered simply adding fields under the old names so this code compiles untouched. That would create a second backing field per style, with the getter and the parser each filling their own. That is the very divergence I want to remove, so I am not doing it.

The same mapping has to hold in the other places that touch these fields. ClearFormatStyles resets the fields to null, and the deserialization path nulls a field when its entry is absent from info. Both move to the same names. The view-state tracking method still uses underscore-prefixed old names like _alternatingRowFormatStyle and _groupByBoxFormatStyle. It is changing as well, and I need to check that each of its references resolves to the same field the getter uses. The field declarations themselves probably need a look too, to confirm that each name exists exactly once.

Behaviour should not change: the lazy creation, MergeWith, the TrackViewState guard and the early return per case all stay as they are. The scroll-bar branch still creates a GridEXScrollBarFormatStyle and then overwrites it with the parsed object, and it does not call TrackViewState. I only rename there; that branch deserves its own review. ClearFormatStyles also does not reset the editors, group-indent, group-row-indent-junction or group-total-row fields. That stays as it is for now but is worth noting.

Tests should check that the class builds. For each style element name, a test should parse a style with a distinctive property and confirm that the corresponding public property returns an object carrying that value. A second parse should merge into the existing instance rather than replace it. A parse while tracking should leave the style tracking view state. A parsed scroll-bar style should be the instance the scroll-bar property returns. Finally, deserializing a layout that lacks a style entry should reset that property to a fresh default.